The compiler test sources carry redundant casts: an int literal cast to int, floating literals cast to float or double, and an object parameter cast to object before concatenation. They clutter the test code and hide what the literals actually are. The sources should read like idiomatic C# with identical behaviour.

Right now the TestClass constructor sets deeper.key with (int)1024, which is already an int. MyTestFunction returns (float)42.0, a double literal narrowed by cast, while MyTestFunction2 returns (double)42.0, which is a double anyway. MyTestSubroutine concatenates "+(object)k" when k is already typed object. None of these casts change anything at run time. The one needing care is the float return. Dropping the cast alone would not compile, because a double does not implicitly convert to float. So I write the float literal 42.0f, which gives the same float value and makes its type plain.

The other cleanups are straightforward. String concatenation with an object calls ToString either way, so the printed text stays the same. The same tidy-up fits the sbyte pointer code in the Fortran helper file, where the constant 0 can drop its (sbyte) casts in comparisons and assignments. The cast on the char-to-sbyte element copy stays, since that conversion is real. A test should confirm that MyTestFunction still returns 42 as a float, MyTestFunction2 returns 42 as a double, and the console output is unchanged.